In the FAQ screen, loading the questions depends on whichever category happens to be selected. After a reload, the category list can be shorter than before, yet the old selected index is still used, which can fail. Loading should always fetch every category, and a stale selection should not break the screen.

Today the load method passes the selected category's id to `_faqService.GetAllQuestions`, parsing `SelectedCategory.Id`, or passes 0 when nothing is selected. The result is used to rebuild the category list, with the synthetic "all categories" entry inserted at index zero. So the list that holds every category is fetched with a filter that comes from the previous list. That is circular, and it probably narrows what comes back. I am always sending 0 instead, so the full set is loaded no matter what is currently chosen. Filtering by category can still happen locally afterwards.

The `SelectedCategory` getter only checks that the index is non-negative and that `Categories` is not empty. If the list is replaced by a shorter one while `SelectedCategoryIndex` keeps its old value, the indexer goes past the end. I am adding an upper-bound check against `Categories.Count` so that case returns null, just like a negative index does. Tests should cover two things: loading with any selection calls the service with 0, and an index equal to or past the count yields null instead of throwing.